The confirmation popup control never shows anything. Its view model can raise a confirmation request, but nothing in the control reacts to it, so no confirmation window appears. Raising the request should open the confirmation window, so that the user can actually confirm.

Today the ConfirmationPopup constructor only calls InitializeComponent, and the comment calls it an empty grid. The XAML gives the control a ConfirmationPopupViewModel as its DataContext. That view model exposes a ConfirmationPopupViewRequest, but no trigger or handler is wired to it, so raising it does nothing. The CustomPopup control has the same problem and is getting a fix at the same time. There I subscribe to Raised by hand and show the windows myself.

For the confirmation popup there is probably already a ConfirmationPopupAction that knows how to open the confirmation window. So I want a System.Windows.Interactivity EventTrigger on "Raised" whose SourceObject is the view model's request. I add the action to it and attach it to the control in code, after InitializeComponent. This relies on the DataContext already being a ConfirmationPopupViewModel by then. If it isn't, the cast throws, so that assumption needs checking in the XAML. The trigger is bound to the request object that exists at construction time. If the DataContext or the request were replaced later, the trigger would miss the new one. A test should raise ConfirmationPopupViewRequest and check that the confirmation window opens and that the callback fires.